The login form's remembered password has to be encrypted and decrypted the same way as every other saved server password: through the shared common library. Otherwise a password saved in one place may not decrypt in another, and a saved server cannot sign in automatically. The form's logger should keep using the services library's own logger name.

The form calls an unqualified `Utils.SymDecrypt` when it opens with a saved password and `Utils.SymEncrypt` when "remember password" is ticked. Inside the `OfflineClientServices` namespace, I expect an unqualified `Utils` to resolve to the services library's own class, not `Selnomex.Tara.Common.Utils`. The symmetric encryption now lives in the common `Utils`, and the services tests already write and read `ServerInfo.Password` with `Selnomex.Tara.Common.Utils.SymEncrypt` and `SymDecrypt`. The logger goes the other way: it names `Selnomex.Tara.Common.Utils.OLCSERVICESLOGGER`, but the logger name belongs to the services `Utils`, which is how the new `LoginManager` uses it.

So I fully qualify the two crypto calls to the common class and make the logger unqualified. I am not adding a using directive, because with two classes called `Utils` in reach, explicit qualification keeps each call unambiguous. Any other callers of the services `SymEncrypt` or `SymDecrypt` still need a look. A test should check that a password saved through the form decrypts with the common `SymDecrypt`, and that a server saved with a password logs in automatically.